In this file, the calls that read the TV's device name, menu language and work-mode support write `SystemConfigUtil` out with its full `Tizen.TV.System` path. The rest of the file already uses that namespace's names, such as `DeviceFeature`, in short form. These lookups should name the helper the same short way, so they read alike and keep compiling as the surrounding namespaces change. Behaviour must stay exactly the same.

Right now the file reaches `Tizen.TV.System.SystemConfigUtil.Instance` in four places. Two build the device name, HTML-encoded and, in right-to-left layouts, wrapped in direction marks. One is `GetLanguageCode(out cultureName)`, whose result is logged as VCONF_MENU_LANGUAGE. The last is `CheckWorkMode`, which asks `GetDeviceFeatureSupport(DeviceFeature.IS_WORKMODE_SUPPORT)` and also honours `flagForce`. `DeviceFeature` is already written without a namespace in that same condition, so `Tizen.TV.System` is probably already imported here. The long prefix is then only noise. It also depends on how `Tizen` and `TV` resolve inside `com.quavilor.tv.sybezo`, which is the kind of lookup that can shift when namespaces change elsewhere. Another file in this set has to use `global::System` for that reason.

I could prefix `global::` instead. Dropping to the short name matches how `DeviceFeature` is already written, so I prefer that. Before relying on it, I need to confirm the using directive is present. I also need to check that no other type named `SystemConfigUtil` is visible from this namespace, because the short name would silently bind to it. Nothing else changes: the same calls run with the same arguments, and the encoding and direction marks stay as they are. A build is the main check. After that, the device name should still be encoded and wrapped in right-to-left layouts, the language should still be logged, and work mode should still turn on when either the feature is supported or `flagForce` is set.